When a unit is dragged to a new spot with the mouse, its comments and labels (such as the model number) and its pipe sizes do not come back beside it at the new position. After a drag, the unit's labels should be redrawn next to the unit, keeping their offset, so the drawing stays readable.

The doc comment I am writing says the ShapeMoving handler takes a unit's comments, pipe sizes and similar shapes off the page while the move is under way. Nothing handles the page's ShapeMoved event, so once the drag ends nobody redraws them. That is probably why the label disappears or is left in the wrong place. The fix is to handle _sdoActivePage.ShapeMoved and rebuild everything: call SetRefreshFlg_All(True), run AfterEditProcedure(True), refresh the undo/redo state with SetUndoRedoEnabled, then call Draw on the page. I refresh everything rather than only the moved units because connected piping and the size labels on it probably depend on the new position too. AfterEditProcedure is already the common post-edit path, so this stays consistent with other edits.

Still to check is whether a single drag can fire ShapeMoved more than once. If it can, the redraw might run twice or push extra undo entries. The test drops a fixed indoor unit and records the X offset of its IU_ModelNumber comment from the unit's pin. It drags the unit 200 pixels with mouse down, ten moves and mouse up. It then asserts that the label is back on the page and keeps the same offset.